On start or resume, the app picks its landing page before the Sitecore content load finishes. When that load's token refresh is refused and the user is signed out, the app still navigates as if remember-me were on. The page should reflect the state after the load. Tests must reproduce this from a clean start.

Today App calls NavigateToDefaultPageAsync(AppSupportNavigate()), so the page is chosen before the method checks SitecoreContent and runs LoadStormBasedContentAsync and GetSitecoreContentAsync. If that load refreshes a token and the refresh is refused, the resulting sign-out probably turns remember-me off, but the page was already decided. I am changing the parameter to a Func<Page> and calling it after the content block. I am also moving the telemetry line so it logs the page actually used. Both OnStart and OnResume pass the method group. On resume SitecoreContent is usually already set, so the order barely matters there.

For the test fixture, the load only runs when the static SitecoreContent is null. Each test has to start that way, as in a fresh process, so I am adding App's "sitecoreContent" field to the list of reflected statics that get nulled. This assumes the backing field has that name, which I still need to check. A test should pin down that a refused refresh during the first content load leads to the signed-out page rather than the remembered one.